The sand biome has no seagulls yet. Diving through Calypso_Sand should meet seagulls that dive after the player once it is 25 below them and then hang above it in its lane. The spider biome should stop spawning jumping spiders from its own generator. The Centauri_Spider web test must still check two pooled web shots crossing from lane 1 to lane 3 under the new spawning.

The web test scripts a dive through Centauri_Spider. It samples Player and Web Ball(Clone) at 150 and 160, taps Horizontal left twice around 470–477, and reads "blergh" at 560. It then polls Web Shot(Clone) every 5 frames from 620 to 745. It expects blergh at (5, -275), shots starting at 625 and 715, the shots at indices 6 and 24 in lanes 13 or more, and indices 7 and 25 empty. Those numbers depend on what else the biome spawns. Once the Centauri_Spider case no longer adds the Jumping Spider "Wall" generator, and Calypso_Sand gets the Seagull "Flying" generator instead, the dive in this biome probably plays out differently. The blergh reading and the timing of both webs move, so the old frame window no longer catches them.

I keep the test's claims and only re-anchor them. The Web Ball check and the lane bounds of 5 to under 16 stay as they are. blergh now reads (5, -231). I move the poll to 510–625 so both webs fall inside it, with Starts based at 510 expecting 515 and 595. The ends move too: the second web's last in-lane sample is at index 22 and it is gone at index 23, while the first still ends at 6 and is gone at 7. The test should still pin both the pool reuse and that each shot disappears after reaching the far lane.